The usage tracker's public methods have misspelled names, `Initalize` and `ReportEmailPackageRecieve`. Callers on every platform have to repeat the typos, and the names are hard to find by search. The methods should be spelled correctly, with no change in behaviour.

`UsageTracker` in WelvaZo.Core exposes `Initalize(IGoogleAnalytics)`, which stores the analytics object in `mGA`. It also exposes `ReportEmailPackageRecieve()`, which sends an event only when `mGA` is not null. The Android activity calls both: `Initalize` in `OnCreate` before the layout is inflated, and the receive report when an ActionView intent carries data. The bodies are fine. Only the names are wrong, and a comment in the constructor repeats one of the misspellings.

I am renaming them to `Initialize` and `ReportEmailPackageReceive` instead of adding correctly spelled wrappers and keeping the old names. The wrappers would leave two entry points for one action. Because this is a rename, every caller has to move with it. The other platform front ends probably call these methods too and still need a look. The compiler will flag any call site I miss. No behaviour changes. A null `aGA` still turns tracking off, so the existing tests only need to use the new names.